The test comments in the tray client's dialog tests point at "issue 9" and numbered "Job N" entries from planning notes that readers of the tests do not have, so the labels mean nothing on their own. One comment also describes something the test does not check. The file's helper for answering modal windows has its own timer loop, which repeats work the shared GUI test helpers already do for the other screen tests. The comments should describe only what each test checks, and this file should answer dialogs the same way the other screen tests do.

Today each test in this file opens with a comment such as "Job 4:" or "Job 9:", and the class summary says "(issue 9)". These numbers refer to an outside list of jobs and issues. The other screen test files use the same scheme ("issue 5", "issue 7", "Job 1"), and I am removing it there too, so the comments describe the behaviour directly. The wording after each label already says what the test covers, so I keep it and drop only the prefix.

The Activation_Refused comment needs a closer edit. Its second sentence says the bug report's "not sent" answer is checked only on screen, because its web-service call swaps Mono's configuration system in-process. That is a note about something the test leaves out, not about what it checks. I cut the comment down to the part the test actually asserts: activation is refused under Mono, with no machine hash, the free edition and no window.

The bigger change is the private Run helper. It currently creates a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for forms that are Modal and Visible and not yet in a HashSet. For each new one it records the caption and passes the form to fAnswer. Then it calls the handler through Gui.Call while the timer is running. This is the same "answer modal boxes from a timer" pattern the shared Gui helper is meant to provide. The admin screen tests are also moving from private Call and Get wrappers to Gui.Call and Gui.Get. So I route Run through Gui.Answer: it takes the action that runs the handler and a callback invoked per box. My callback records oBox.Text and calls fAnswer. I ignore its second argument, which is probably a running count of boxes. Run still works out whether the handler has the event signature, meaning two parameters, before the call. It then passes either the form and EventArgs.Empty or no arguments, exactly as before.

I rely on Gui.Answer keeping the old guarantees, so I need to confirm them in its body. Each modal box must be answered only once; the HashSet did this, so that a box still visible on the next tick was not answered twice. Only modal, visible forms may be passed on, otherwise the client's own main form would be caught. The timer must be stopped and disposed once the handler returns. Order also matters: callers compare the returned caption list with an expected sequence, such as a confirmation title followed by a saved title. So captions must be added in the order the boxes appear. If Gui.Answer differs on any of these points, for example by polling at a different interval, that is fine as long as the behaviour holds.

Run's callers do not change. They still pass the form, the handler name and an answer action, and they still get back the list of captions. No test assertion should need to change. Removing the using for System.Reflection in the admin screens file follows from its helpers moving into Gui. Here, though, Run still uses BindingFlags, so this file keeps its reflection import. I should also check whether System.Linq and the Timer alias are still used here once the loop is gone.

The existing tests are the check. InserimentoManuale_SetsTheDay has to see the same confirmation captions, in the same order, for its "> 8 h" and "> 24 h" cases. Connessione_AsksAndSaves has to answer its Yes prompt so that the path is saved. AdminTool_FromRegisteredPath has to record the missing-path box. If any of them hangs, the box was never answered. If any gets an extra caption, the box was answered twice. Either result would point at a difference in Gui.Answer.